The calculation code repeats physical constants as bare literals in many places: gravity 9.81, pi as 3.14159, elastic moduli, specific heats and drag coefficients. The values can drift between copies and are hard to audit. Each constant should have one named definition that every formula uses.

In the span assembly, AllowableVoltage and AllowableMaxVoltage both divide wire.BrakingForce by 9.81f and then by 2f. The first also divides by the summed aluminium and steel areas. The same gravity literal also sits in the Grashof-style criteria and in the Gamma1 load. Elsewhere pi appears as 3.14159f, the moduli as 6300/20000/13000/8450, and the heat capacities as 886/437. If anyone changes one copy, the results quietly stop matching across modules. So I want one shared Const holder and every site pointing at it. A local constant per file would only move the duplication around.

Here the change is only a substitution. Const.g has to stay 9.81f so the allowable stresses keep their current values, and the 2f safety divisor stays as it is. The same rule applies to the other constants. A regression test should compare AllowableVoltage and AllowableMaxVoltage, and one modulus-weighted result, against the values the code gives today.